While the options screen is open, the game creates a new SpriteBatch every frame instead of keeping the one it already has. Graphics objects pile up and are never reused. The sprite batch should be created once and survive staying on the options screen.

Two content-loading paths in this class assign spriteBatch unconditionally. The first builds it from GraphicsDevice next to the cursor texture and the picked-state reset. The second builds it from graphics.GraphicsDevice just before the Arial 14 and ComicSan36 fonts load. LoadContent runs on every update while the options screen is up, so each pass throws away the old batch and builds another. That wastes resources and makes the batch's identity unstable. Reworking the screen so it stops calling LoadContent each frame would be a larger restructuring than I want here. The smaller change is to guard both sites with a null check, so the first call creates the batch and later calls keep it. I'll add a comment explaining why. The fonts and the pickedA/pickedB reset are unaffected.

The test should enter options, capture the "spriteBatch" field, step a few frames, and assert the same instance is still there. It should also confirm that the difficulty taps still work.